When the game is built for Xbox One, the controller does nothing: no pad input reaches gameplay, unlike on Steam and PS4. Separately, on keyboard, pressing face buttons other than South or the shoulder buttons does not mark keyboard as the active input type. Both should work.

The per-frame input dispatch branches on DeveloperSettings.targetPlatform and calls a reader for Steam-style input and GetPS4Input for PS4. There is no branch for TargetPlatform.XBO, so on that target nothing fills SouthDown and the other states. I'll add an XBO branch that calls a GetXBOInput reader, probably mirroring the PS4 one with Xbox axis and button names, rather than folding XBO into the PS4 path, whose mappings likely differ. A test should set the target to XBO, press "Gamepad South", step a frame and assert SouthDown, then restore the platform to Steam.

In the keyboard reader, only sticks, Options, SouthDown and SouthUp switch ActiveInputType to Keyboard and set ButtonPressedThisFrame and InputThisFrame. A player using North, East, West or the shoulders never flips the UI back to keyboard prompts. I'll add the up and down states of North, East and West, plus LeftShoulderDown and RightShoulderDown, to that condition.